When some popup menu buttons are hidden, the menu still sizes its content area for every child, so hidden buttons leave blank gaps at 160 per row. The menu height should fit only the buttons actually shown, so it no longer looks padded and broken.

SetContentHeight counts every child Transform under content and sets the RectTransform sizeDelta to (0, num * 160). That count includes deactivated children, so a menu whose buttons have been hidden still grows to the full height. Six children always give 960, even if only some of them are showing. The fix is to count only children whose gameObject is active. I check activeSelf rather than activeInHierarchy on purpose. Show sets the popup's gameObject active before it calls SetContentHeight, but if the height is ever recalculated while the popup is inactive, activeInHierarchy would be false for every child and would give zero.

The comment in the show path needs to say that only shown children count. It is worth making sure that callers hide buttons before SetContentHeight runs, since toggling a button afterward would probably leave the height stale. A test should check that with six children and two deactivated, sizeDelta.y is 640, and that with all of them deactivated it is 0.